When a product label's preparation notes (the #做法# field) are too long for one row, the print job sent to a network label printer has to be checked. Notes that wrap should come out as exactly two printed text rows, and every line of the job should be a valid printer command. A stray bare quoted line can make the printer reject or misprint the label. This behaviour needs a regression test so it stays correct.

The label path goes through PrinterUtils.InstallAndPrintProductLabel. For a "网口" printer it should send a text job over TCP to port 9100. Long notes are wrapped somewhere along that path. I suspect the wrap can leave the continuation row without its TEXT prefix, so a bare quoted string ends up in the job. The wrapping code still needs a look to confirm this. The most direct way to check is to see what actually reaches the printer, not to test the wrapping helper alone, since the bug is in how rows become command lines.

So I run a TcpListener on loopback port 9100 and send a small template: 40 by 30, 96 screen DPI, one column, one itemMakeCom element bound to #做法#. The product's notes string is "少冰,半糖,加珍珠,加椰果,加布丁,加仙草", which should overflow one row at that width. PrintInterval is set to "0" so no delay gets in the way. The accept waits up to 10000 ms and fails with a clear message if nothing arrives. I read the stream with Encoding.Default and split on CRLF or LF with empty entries dropped. Then I assert exactly two lines start with "TEXT " and that no line starts with a double quote. Together these catch both a lost row and a malformed extra one. The listener is stopped in a finally block so the port is freed.